The quantity and goods-condition dialog code is hard to read and maintain. Several locals have misleading or meaningless names: a loop variable over a shipment's own packages is called `parentPkg`, the goods-condition handler juggles `parentPkgSelShipment` and `miPUGoodsConditionCode`, and the reference parsing uses `temp`, `temp1` and an unused `temp2`. There are also redundant `ToString()` calls. I want this cleaned up so each name says what it holds and the dead pieces are gone. Behaviour must stay exactly the same: the same dialogs, the same `PUDELV` strings, and the same reference lookups.

This dialog builds a `shipDet` for the quantity dialog by appending '|' and `MatrixMobile.GetShipmentIdentifier(shipment).ToString()` to `PUDELV`, in both the package path and the shipment path. When a shipment is accepted, it stamps `PACKAGE_SCANNED_DATETIME` on each of `shipment.Packages`. The goods-condition handler takes the selected tree node's Tag as either a `Shipment` or a `ShipmentPackage`. For a package, it finds the owning shipment in `Stop.PICKUP_SHIPMENTS` and then in `Stop.PICKUP_SHIPMENTS_SCHED`, and opens one or two `GoodsCondition` dialogs. Two reference-editing paths split `refType` on ':' and `refNum` on '-' to get the shipment ID and the qualifier description.

The logic is fine. The problem is that the names mislead the reader. In the foreach over `shipment.Packages`, `parentPkg` suggests a parent–child package relationship that does not exist. It is simply each package of the shipment. In the handler, `parentPkgSelShipment` is just the selected or owning shipment and `parentPkg` is the selected package, so I rename them `shipment` and `package`. `miPUGoodsConditionCode` looks like a leftover menu-item name for a plain dialog instance, so it becomes `gc`. In the reference parsing, `temp` and `temp1` become `refTypeParts` and `refNumParts`. `temp2` is assigned and never read, so it goes.

For the redundant conversions: concatenating a `string` and a `char` with the identifier already converts it to text, so the explicit `ToString()` adds nothing. The one difference worth checking is a null result. Concatenation treats null as empty, while `.ToString()` on null would throw. I should confirm what `GetShipmentIdentifier` returns. If it is a value type or never null, dropping the call has no visible effect. In the first reference path, `temp1[0].ToString().Trim()` calls `ToString` on an element that is already a string, so I trim it directly, which matches the second path.

I am deliberately not restructuring anything. I could pull the duplicated split-and-lookup in the two reference paths into a helper, or merge the two `GoodsCondition` invocations. Either would change the control flow I am trying to keep exactly as it is, and they belong in a separate change. `shipID` is still computed in the first reference path. I leave it alone, since removing it would drop a `Convert.ToInt32` call that currently runs on the extracted ID.

I also need to watch for scope collisions. Introducing locals named `shipment` and `package` in the goods-condition handler, and `refTypeParts` and `refNumParts` in the reference paths, must not clash with other locals or parameters in the same methods. The compiler will reject a clash, but I still need to check that `shipment` in the reference paths refers to the outer variable that was already being assigned. The lambdas passed to `FirstOrDefault` capture `package` the same way they captured `parentPkg`, so that behaviour does not change.

Tests should pin down behaviour that must not move. `PUDELV` should still read the direction, then '|', then the shipment identifier, for example "PU|" followed by the identifier, for both the package path and the shipment path. Reference parsing should still turn "Shipment: 1234" into ID 1234 and "BOL - Required" into the "BOL" qualifier. Selecting a package node should still resolve its shipment from pickups first and scheduled pickups second, and it should open the shipment-level dialog when that condition holds, followed by the package-level dialog.